The XY chart axis painting still calls members with unclear short names, zwr, on CurrentPlotSettings and GridDescriptor. Other chart code is moving to descriptive names such as GetEventHandler and GetBaseElement. Until these call sites follow, the code is hard to read, and it probably fails to build against the renamed members. The axis area, grid and curves should paint exactly as they do now, just through the descriptive names.

In the axis paint loops, each enabled axis fetches its drawing area with CurrentPlotSettings.zwr(0, GlobalContext). That result goes to Plot.BeginDrawingFromHandler. When the axis position is non-zero and the main point width is positive, the loop also fetches grid slots with GridDescriptor.zwr(GlobalContext) and passes them to Plot.BeginDrawingFromElement. The two zwr calls are different members: one takes an index and returns a handler, the other takes only the context and returns an element. Sibling code already pairs BeginDrawingFromHandler with GetEventHandler(0, …) and BeginDrawingFromElement with GetBaseElement(…). The setter on these objects is now SetBaseElement, and the series refs use GetBaseElement. So I map the indexed call to GetEventHandler and the context-only call to GetBaseElement. I do not pick a single rename, because the two calls have different meanings.

The same area fetch appears in the second loop, before PaintAxisCurves, and it gets the same treatment. I leave the conditions, the null-object checks and the Paint calls untouched. I still need to search the project for any remaining zwr, zwh or tur callers, and to confirm that the renamed members exist on the types behind CurrentPlotSettings and GridDescriptor. A test should render a chart with an enabled axis at non-zero position and positive main width. It should assert that the area, grid and curves paint through the expected handler and element. It should also check that a zero-position axis skips the grid.